Two helpers in the RendaVex document code carry throwaway locals that are read exactly once: the file-id overload of retrieveDocument, and the cached-directory cleanup that checks version status before deleting. These small noise points should be tidied so the code reads more directly, with behaviour unchanged.

The string overload of retrieveDocument fetches a FileObject through officeService.GetFile(fileId, true), keeps it in a local named document, and passes that to the FileObject overload. In the cleanup loop, a DirectoryInfo named d is built only to read its Name for getVersionStatus. If the status is not Status.CheckedOut, the directory is deleted with Directory.Delete(directory, true). Neither local is used again, so I can inline both calls at their single point of use. The order of evaluation and the arguments stay the same.

I keep it as inlining only. I don't merge the overloads or change the try/catch around the deletion, because the empty catch and the status check are separate concerns. Exceptions from new DirectoryInfo still happen inside the same try, so failures are swallowed just as before. There are no callers to update. No new test is needed beyond confirming that existing behaviour, both retrieval by id and skipping checked-out directories, still holds.